Several SID lookup methods in the session/logon helper declare a local `result` variable that is never used. They simply return the registry read directly. The active-console username method also qualifies `WTS_INFO_CLASS` with a redundant class prefix. Clean these up so the code carries no dead locals or needless qualification. Behaviour must stay exactly the same.

`GetLastLoggedOnUserSid`, `GetSelectedUserSid` and `GetSessionSid` each start by setting `var result = string.Empty;`. They then return `RegistryHelper.GetLocalMachineString(...)` directly, so `result` is dead and probably triggers an unused-variable warning. I'll delete those three declarations and nothing else, so the subkeys and value names read stay as they are.

In the username method, the call to `WTSQuerySessionInformation` passes `SessionHelper.WTS_INFO_CLASS.WTSUserName`. The enum is referenced there through a `SessionHelper.` prefix. I take it that this code lives inside `SessionHelper` or that the enum is already in scope, but I should check that the unqualified `WTS_INFO_CLASS` resolves to the same type before dropping the prefix. If another `WTS_INFO_CLASS` is visible from here, the shorter name could bind to a different type.

The method keeps its own `result`, because the Marshal call assigns it. The empty-string fallback when the query fails stays the same. None of this changes behaviour, so there is nothing new to test. Building without warnings, plus any existing tests of these lookups, should be enough.